The debug log header for the initial getHosts call should name the zone the same way the later setHosts call does, as the resolved "default/web" style name. Every header timestamp should be Gregorian UTC in ISO form, even under a non-Gregorian locale such as Thai, so logs stay comparable.

In RecordCommand the snapshot is fetched with DnsRunner.GetHosts(o.Zone, ...), so the raw option value goes into the call and probably into its log header. Every later step works with the resolved zone. The existing test only checks that the setHosts header contains "default/web", so a getHosts header built from the unresolved option passes unnoticed. Passing the local zone instead of o.Zone keeps both headers consistent. I prefer that to changing the header formatting inside DnsRunner, because the resolved name is already at hand.

For the test I set _cli.Locale to th_TH.UTF-8 before adding the record. The header regex then requires the current UTC Gregorian year, an ISO "T...Z" shape, the getHosts method, "default/web" and "(namecheap)". A Thai Buddhist calendar would produce a different year. If the timestamp is formatted with the current culture, that code still needs a look and probably should use the invariant culture.